Every test class built on PrinterTestBase carries the same Dispose override, which disposes the forms it opened in reverse order and then calls the base Dispose. Each new test class has to copy it again. A test class should get this cleanup just by inheriting from the base, without writing any override.

In this test class, and in many of its siblings under PrinterTestBase, Dispose is overridden with the same few lines. It walks myForms in reverse, disposes each form, and then calls MyBase.Dispose. Since myForms belongs to the base, the cleanup should probably be done by the base's own Dispose, and the copies can go. I still need to check the base: its Dispose has to dispose the forms in reverse order before its other teardown, in the same order the copies used. A class that forgets the override would otherwise leak open windows into later tests. I am not adding a new hook for subclasses, because none of them do anything beyond this loop.

I also have to find every remaining copy. A copy left in place would dispose its forms a second time once the base does it too. Disposing a form twice is probably harmless, but it still needs a look. A test should show that forms opened through the base are disposed after a test finishes. It should also show that the write-to-printer tests in the other classes still pass without their own cleanup.